The API client code carries long narrative comments that restate what the code does, make claims about other classes (error codes, threads, which layer throws what), or give the authors' guesses. They add noise and can quietly go stale. Strip this commentary from JsonApiResponse and the related API client files. Behaviour must stay exactly as it is.

JsonApiResponse has three comments. The one on the class describes the lobby server's {data, service: {errorCode}} form, the -702 and -16 codes and which thread parses the text. The one in the constructor says dates stay text. The one on ToApiResponse says how payment calls consume it. The code already says most of this: DateParseHandling.None on the JsonTextReader is explicit, and ToApiResponse's signature and its ToUniformResponse call are readable. The claims about error codes, ApiBase and threading describe code elsewhere. Nothing checks them, so they rot as soon as that code moves. Rewording them would leave the same problem, so I drop them and keep no code-level change at all.

The same kind of commentary sits in AuthenticationApi, ApiRequestManager, LobbyRawApi, JsonHttpRequest and the global usings file, so I clear those in the same pass. Where a choice really is unsure, such as the social client type in OneConnectLogin, I keep a short note saying so. Nothing should change at runtime. The build and the existing tests are the check, and parsing should still keep date fields as their original strings.